The Realterm interop declarations only let callers work with the concrete RealtermIntfClass. There is no interface that stands for the coclass and also carries its events. So code that wants to program against an interface, create the object through it, and subscribe to OnTimer, OnCaptureCount, OnCaptureStop and OnDataTrigger has no clean way to do it. It has to fall back to the class or wire up connection points by hand. I want the usual COM interop shape, with a coclass interface plus an event interface tied to IRealtermIntfEvents, so that events can be subscribed the normal .NET way and the type layout matches what COM interop expects.

Today the file declares IRealtermIntf, the IRealtermIntfEvents source interface, the delegate types such as IRealtermIntfEvents_OnTimerEventHandler, and RealtermIntfClass. That class has extern methods with DispIds, DataTriggerSet at 206 among them, and no events. Nothing links the coclass to an interface that a caller can use with `new`, and nothing exposes the source interface as .NET events. That gap is the whole problem. The dispatch methods already exist, and only the event side and the coclass-interface side are missing.

I'll follow the standard interop pattern rather than anything ad hoc. RealtermIntf takes the interface GUID 2130F381-… and carries ComImport and CoClassAttribute pointing at RealtermIntfClass. It inherits both IRealtermIntf and a new IRealtermIntfEvents_Event. That event interface is marked ComVisible(false) and has a ComEventInterfaceAttribute that names IRealtermIntfEvents as the source and IRealtermIntfEvents_EventProvider as the provider. It declares the four events against the delegates already in the file. RealtermIntfClass then gets four public virtual extern events with the same names. I'm not hand-writing a connection-point sink in user code, because the ComEventInterface route is what the runtime and tooling already understand, and it keeps the declarations shaped like the other interop types.

There are other pieces to this. Another type has to implement IRealtermIntfEvents_Event explicitly, with add/remove accessors that forward to add_OnTimer, remove_OnTimer and the matching calls for the other three events. Its comment says the first add_ call does the lookup through its container. The IRealtermIntfEvents_EventProvider type named in the attribute has to exist under that full name in the Realterm namespace, so that needs checking. The new event members have no DispIds, since they ride on the source interface rather than the dispatch one.

A test should pin the contract down. Every method on IRealtermIntf should resolve on RealtermIntfClass by name and parameter types and carry the same DispId. RealtermIntf's CoClass should be RealtermIntfClass. The event interface's SourceInterface should be IRealtermIntfEvents, and its EventProvider full name should be "Realterm.IRealtermIntfEvents_EventProvider".